Calls to the framework's Math routines (Abs, Min, Max, Round, Ceiling, Pow) under the jaltaRen.BAL.DataAnalysis namespaces need to resolve to System.Math unambiguously, probably because a project-side Math name now shadows it. Helpers such as MinuteTimeDiff should compile and behave exactly as before.

MinuteTimeDiff takes the absolute minute gap between each start/end pairing of two intervals and returns the smallest of the four. It calls an unqualified Math.Abs and Math.Min and relies on `using System`. C# searches the enclosing namespaces, from jaltaRen.BAL.DataAnalysis.Sequencer outward, before it reaches file-level using directives. So a Math type or namespace anywhere in that chain probably captures these calls. A file-level alias would lose the same way. Renaming the project-side Math would touch more code than this fix needs. Writing System.Math out in full is explicit and keeps the same overloads, so the double arithmetic does not change.

Every unqualified Math call under these namespaces needs the same treatment: the Distance helper, the percentage caps, the priority clamps, Substring bounds and Ceiling durations. I still need to search the whole project for any I miss. A test should show that MinuteTimeDiff still returns the minimum of the four absolute differences, including for overlapping intervals and for reversed order.